The database classes log caught errors in SaveChanges, Delete and the trace-note helpers with a hand-cast error level that varies between files, and some of these references no longer resolve. Errors should log at one common error level, and the classes should build cleanly again.

Each catch block in these classes calls bigLogger.Log with a cast enum value as the level. In this file that is (int)BIG.Static.Enum.Level.ERROR. Elsewhere it is (short)BIG.Static.Enum.Level.Error or (int)BIG.Static.Enum.BlackBox.Log.ERROR. The member names and casts differ, so at least some of them probably no longer match the enum. Inside namespace BIG.Database.Classes, a partial name starting with BIG or BlackBox may also bind to the wrong symbol. I will pass global::BIG.Shared.Classes.Logger.LOG_ERROR, which names the logger's own error level directly. I prefer that to picking one enum and casting it, because a cast can silently send the wrong number.

I also add a using alias so that BlackBox means BIG.Static.Enum.BlackBox. Where trace enums are spelled out, I anchor them with global::. Other files that call bigLogger.Log need the same fix. Catch behaviour stays the same: ExceptionMessage is set, and saved or deleted becomes false. A test should force SaveChanges and Delete to throw and check three things: the logger receives the error level with the class name and method name, ExceptionMessage holds the exception text, and the method returns false.